The Thematics layer does not compile cleanly against the ThematicsWrapper types. Its public properties pass enums straight through to and from wrapper calls, and this builds only if the public and wrapper enums are the same type. Each theme should convert explicitly between its public enum and the wrapper enum.

In this theme class, the graduated-size property getter returns _mObjectTheme.VarySizeBy unchanged, and the setter writes the public value back unchanged. That works only if the wrapper's VarySizeBy is already the public GraduateSizeBy type. The wrapper probably exposes its own eVarySizeBy enum, so the build breaks there. The same pattern shows up across sibling themes: StylePart against eApplyAttribute, the ranged-theme spread and distribution methods, and DotDensitySize against eDotSize. I'll add explicit casts in both directions. I'm not writing a translation switch, so the casts assume the underlying values line up; that still needs a check per enum. A test should round-trip each value through the property.

The ThemeChanged and Removed events name their handler delegates with the full TeltaTro.Mapping prefix. I'll use the short names ThemeChangedEventHandler and ThemeRemovedEventHandler. Those short names still need to resolve to the same delegates from within TeltaTro.Mapping.Thematics, and I should confirm no wrapper namespace brought in by a using directive declares a clashing name. Other files also need unused using directives pruned and an AllType alias added.